When a firewall profile is updated and the previously installed version stored an empty or whitespace FirewallRules value, generating the SyncML throws instead of treating it as having no old rules. Separately, the Add-vs-Replace check for EdgeTraversal nodes matches any URI containing that word, which can hit unrelated nodes and fail the bool cast. Both should generate cleanly.

In the update path, when previousInstalledFirewallRuleSettings has a key, I deserialize the stored FirewallRules JSON into a List<FirewallRule> and pass it to GetSyncMlForOldRules. As the existing comment says, an empty or whitespace string deserializes to null and the loop there throws. The simplest fix is to coalesce the result to an empty list at the call site, so a missing prior rule set means "no old rules to remove" and only the new rules go out. Guarding inside GetSyncMlForOldRules would also work, but fixing where the null is produced keeps that method's contract simple. I'll reword the comment to match.

In the serializer, any locUri containing "EdgeTraversal" has data cast to bool, and false values are sent as Add. A substring match is too loose: a rule name or other path segment with that text would make the cast throw on non-bool data. Matching the final segment with EndsWith("/EdgeTraversal") targets only the actual setting node. I still need to confirm the whitelist builder's EdgeTraversal URIs end that way. Tests should cover a blank previous FirewallRules value producing output without throwing, and a non-bool node whose path merely contains EdgeTraversal serializing normally.